When continuous recognition runs an attempt that finds no match, or matches the song already shown, nothing tells the page that the attempt ended. The page stays in its "recognizing" state indefinitely. Subscribers should be told each time an attempt finishes and whether it found a song.

Right now the service raises OnRecognitionStarted when an attempt begins listening. Afterwards it raises OnMusicRecognized only for a new song. An attempt that comes back empty, or that matches the current song, ends silently. The page switches to Recognizing on the start event and has no signal to leave it. I'm adding a second event with a bool payload, raised at the end of every completed attempt, after the new-song branch. It is true when the result has a non-empty Id, whether the song is new or the current one. I'm not reusing OnMusicRecognized because it must not fire again for the same song.

A cancelled attempt jumps to the OperationCanceledException handler, so it won't raise the ended event. OnStopped probably covers that case, though the page's handling still needs a look. The page subscribes and unsubscribes alongside the other handlers. It switches to MusicFound or NoMusicFound only while _isRecognizing is set, so it doesn't overwrite a state that another handler already set. The rate-limit test should pin that four listens of the same clip produce four true endings but only one OnMusicRecognized.